In the Control Center's proxy settings, changes to the four IP parts, the HTTP port and the "use custom IP configuration" checkbox are written straight into the settings object. They skip the path other settings take when they change, so these edits probably are not noticed as changes when the configuration is saved. They should be handled like every other setting change.

Today the input branch of UpdateProxyConfiguration assigns Convert.ToInt16 of IP1 to IP4 into Config.Settings.IP[0..3] and Convert.ToInt32 of Port into HttpPort, then calls Config.Save(false). The checkbox Click handler sets UseCustomIPConfiguration the same way before saving and refilling the boxes. Because these are bare assignments, Config has no way to tell that a value changed. Whatever Save(false) does with changed values, such as deciding what to persist or whom to notify, probably never sees these fields.

I'll route each write through Config.UpdateSetting, passing the target by ref along with the new value. That keeps one place in Config aware of the old and new value, and I don't need a separate setter for each field. Passing by ref compiles for fields and array elements but not for properties, so IP must stay an array and HttpPort and UseCustomIPConfiguration must stay fields, not properties. I'll check that. Parsing still throws on non-numeric or out-of-range text, and this does not fix that. A test should check two things. Changing the port or one IP part, or toggling the checkbox, should be seen as a change and persisted. Writing the same value again should leave the stored settings as they were.